The text box screen misbehaves in several small ways. The autocomplete progress spinner stays on screen after results arrive or a lookup fails. Typing quickly does not delay the lookup until typing stops, as intended. Email, uppercase and password fields do not get the keyboard behaviour they ask for. Leaving the screen does not pause a pending autocomplete lookup, and coming back does not resume it properly. Please make the spinner go away once a lookup finishes, make each keystroke reset the delay, give these fields proper text keyboards, and make pause and resume handle the pending lookup correctly.

When `timerAutoComplete` fires, the code fetches results. On success, on an exception in the handler, or on the error callback, it clears `isGettingResults` and stops the timer. None of these paths touches `progressBar`, so the spinner probably stays visible after the work is done. I will hide it on all three paths, inside `activity.RunOnUiThread`, because these callbacks do not run on the UI thread. Putting it in each branch rather than in one shared place matches how the existing cleanup is already repeated.

The text-change handler has a comment saying every change restarts the countdown, but it only calls `timerAutoComplete.Start()`. On a `System.Timers.Timer` that is already enabled, `Start` does not reset the elapsed interval. A lookup therefore fires one interval after the first keystroke, not after the last one. Calling `Stop()` just before `Start()` resets the countdown and makes the code do what the comment says. A test should type several characters spaced closer than the interval and check that exactly one fetch happens, one full interval after the last character.

The input types are wrong because Android variations and flags mean nothing without a class. The email and uppercase branches assign `TextVariationEmailAddress` and `TextFlagCapCharacters` on their own, so the class bits are zero. In the password branch, the second assignment overwrites the first and leaves only `TextFlagNoSuggestions`, again with no class. In each case I will OR in `ClassText`. For the password, the final value will combine `ClassText`, `TextVariationVisiblePassword` and `TextFlagNoSuggestions`. Masking still comes from `PasswordTransformationMethod`, and the existing comment needs updating to describe the combined value. The first, standalone password assignment becomes redundant but does no harm. The number branch already uses `ClassNumber`, so it is fine.

The pause and resume logic is inverted. `OnPause` stops the timer only when it is not enabled, which does nothing, so a pending countdown can fire while the fragment is paused. `OnResume` starts the timer only if it is already enabled. Once pause really stops the timer, `Enabled` no longer says whether a countdown was interrupted. So I will record that in a new `isAutoCompletePaused` field. `OnPause` stops the timer and sets the field only when the timer was running. `OnResume` restarts the timer only when the field is set, and clears it. This way a fragment that had no pending lookup does not start one on resume. The restarted countdown runs a full interval, which is acceptable.

The edge cases to test are a pause with no countdown running, where resume must not start the timer, and a pause during a countdown, where no fetch should happen until after resume. I should also check that the keyboard on each field type shows the right layout and capitalisation. Finally, after a lookup fails, the spinner must be hidden.